On the compass sample the degree ticks no longer sit on the dial's rim. They are drawn well away from the circle they should mark, and the black-faced and white-faced variants are both off. The level sample has the same fault, and the Star element sample has a related layout problem. I want the compass ticks back just inside the rim on both widgets, as before, so the samples show the instrument properly. The sample gallery is what users see first, so a badly drawn compass makes the library look broken.

This file holds two serialized instrument definitions, probably the compass's two widgets. One draws its ticks with a black stroke and the other with a white stroke. Each has a Scale from 0 to 360 with IsClosed set to ExcludeMaximum, and inside it a Ticks element with Dock="Inside", Distance="-12.5", Length 21.875, SubLength 10.9375 and 36 divisions. The small negative Distance reads like an offset from the joint's rim. The ticks now land far from the rim, so the renderer probably measures Distance from the joint's centre instead. The level sample points the same way. Its ScaleLabels already carry a large absolute value, 168.75, and its ticks change from -6.25 to 243.75 against a joint Radius of 250, which is 250 minus 6.25. So I am not changing the renderer. I am updating the stored data to match how Distance is read now.

For the compass I put 268.75 in both definitions. I keep Dock, Length, SubLength, Divisions, the strokes and the ids as they are, so only the position moves. Both copies have to change together, or the two widgets will differ. The definition is split across string literals, so I edit only the fragment that holds the value and leave the concatenation intact. I still need to check the compass joint's actual Radius to confirm that 268.75 is the rim value minus the same 12.5 inset.

A test should draw each compass and level widget with the ticks visible and again with them hidden, then measure how far the changed pixels lie from the joint centre. Each widget's rim is the joint's Radius divided by 3.125. Every tick pixel should fall between 0.8 times the rim and the rim plus 2. That shows the ticks sit on the rim without spilling over it. The same test should also check that the Star sample stays inside its widget.